Text pieces that carry their own background colour are filled wrongly in rich text rendering. On screen at anything other than 1:1 scale, the highlight rectangle comes out too small or too large. In page/export output, every piece repaints the whole control bounds, so one coloured run floods the entire area and hides earlier pieces. Each piece's background should cover exactly that piece's width and line height, in both paths.

The GDI paths fill piece backgrounds with g.FillRectangle using piece.width and line.lineHeight as they are. The start coordinates (ptStart.X, rectText.Left, yPos) are already in device space, and dpiX/dpiY are in scope, so the size is probably in a different unit from the position. I'll scale width by dpiX and height by dpiY in all three branches so the rectangle matches the text it sits behind. The page path is worse. When piece.backColor is set, it calls page.FillRect(bounds), which repaints the whole element for every piece. The last coloured piece then wins and covers earlier text backgrounds. I'll build a RectangleF for just the piece instead. x is rectText.Left. y is rectText.Y minus (line.baseLinePos - piece.yOffset), because rectText.Y has probably already been moved down to the baseline. The size is piece.width by line.lineHeight, not scaled, since the page works in logical units.

The same pattern lives in the sibling renderers, so they need the same fix. That includes the one that copies the cell's BackColor into each piece, whose comment describing the full-cell refill should change. Tests should check that a piece background fills only its own span in a mixed-colour line, and that GDI output at 96 dpi and above lines up with the glyphs.